Homing bullets (type 3) turn the wrong way round, or take a long detour, once their angle has built up beyond a single turn after circling a target several times. They should always turn toward the target the shorter way, however many turns the angle has accumulated.

For type 3 with a target, `judge` is the direction to the target, normalised to 0..360. `angle` is never wrapped, so after repeated circling it can sit at 900 or at a large negative value. The current code corrects the gap only once: it adds 360 to `judge` if `angle - judge > 180`, or to `angle` if `judge - angle > 180`. That single 360 lift cannot close a gap of several full turns. The later `judge < angle` comparison then picks a 10-degree step in the wrong direction, and the bullet drifts the long way round.

I'll turn both checks into loops so the values are lifted by 360 until they are within 180 of each other. The loops must end, because each pass shrinks the gap by 360. When the first loop stops, `angle - judge` is at most 180. The second loop only raises `angle` while `judge` is more than 180 ahead, so both sides stay within 180. A gap of exactly 180 is left alone, as before, because the tests are strict. I would rather keep `angle`'s growing behaviour than wrap it here, since the comment says that is deliberate and other code probably depends on it. A test should start from an angle several turns high and one several turns negative, and check that one update moves `angle` 10 degrees toward the nearest equivalent of the target direction.